The score-ball display script, and several other gameplay and GUI scripts, are full of casts that do nothing. Arguments are cast to `object` before being passed where `object` is already expected, and arrays are cast to `System.Array` on their way to another type. This clutter makes the scoring and lookup logic hard to read and review, and it hides the casts that actually matter. The code should read as plainly as hand-written C#. The game must behave exactly as it does now: the same game type, in-game state, finished-player count and top-player names.

In `DisplayScoreBalls`, the update path finds `/ConnectionGUI` and `Levels/Level1old/Plane`. It reads `gameType`, `inGame` and `PlayersFinished` through `UnityRuntimeServices.GetProperty`, and every `GetComponent` result is cast to `object` first. When `timeLeft` runs out or `playerDataList` is empty, it refills `playerDataList` from `FindObjectsOfType(typeof(PlayerData))` through a double cast, first to `System.Array` and then to `UnityScript.Lang.Array`. The leader bookkeeping for `maxPName`, `maxLName` and `maxSName` also casts `player._name` to `object` before each `Add`. None of the `object` casts changes anything. `GetProperty` and `Add` already take `object`, and passing a component or a string upcasts implicitly.

I'm removing only the casts that have no effect and keeping the ones that carry meaning. `GetProperty` returns `object`, so the `(string)` cast for `gameType` stays, and so do the `(bool)` and `(int)` unboxing casts for `inGame` and `PlayersFinished`. Rewriting these reads as typed component access would be cleaner still. But that changes how the values are fetched, and it depends on how `GUIController2` and `Exitgame` are declared. I'm keeping this to a cast cleanup with no change in behaviour.

The `System.Array` step is the one that needs care. The array returned by `FindObjectsOfType` is already a `System.Array` by reference conversion. Dropping the intermediate cast should therefore still let the compiler find the conversion that `UnityScript.Lang.Array` defines from `System.Array`. Even so, I want to confirm that it compiles and resolves to the same conversion, not to some other path. A wrong guess here would either break the build or change what `playerDataList.length` reports, and that count drives the refresh condition.

The same sweep goes through `PowerUpTrigger`, `ScoreBoard` and `GUIController2`. It drops `object` casts on `GetProperty` and `Invoke` arguments, `float` casts inside `Rect` constructors, an `as GameObject` cast, and a `ToString()` on `gameType`. Those files need the same check that each removed cast was truly redundant. To test this, the project should build cleanly. In a networked session the score display should show the same game type, the same finished count, and the same names for the most points, the highest level and the fewest shots, including when players tie.